Under Mono, pressing Ctrl+P in the bill sheet does not open the print preview. The shortcut on the bill sheet's Print popup item is not honored, and Mono's own TextBox menu hides our popup. Ctrl+P should open the preview, and a test should prove it.

The existing test only reaches the preview by calling the PopPrint_Click handler through Dialog, so it never exercises the keyboard path. Under Mono, the popup's items are probably added to PopBillsheet before PopPrint is fully configured. Mono seems to register an item's shortcut only when the item joins the strip with that shortcut already set, so Ctrl+P is lost. I'll move the Items.AddRange call to after all the items are set up. I'll also null ContextMenu on EdtBillSheet and on MdtInput so Mono's built-in TextBox menu stops covering our popups.

For the test, I'll add a Dialog overload that takes an Action to open the dialog, and have the string version call it. The renamed test builds a WM_KEYDOWN message (0x100) for Keys.P aimed at the EdtBillSheet handle. It calls ProcessCmdKey on the sheet with Control|P and checks that FrmPrintPreviewText opens and pages through the 15 sums. I need `using System` so IntPtr can be used.